The dot-to-dot menu constructor is hard to read because its local names don't match what the values are used for. Names like playSoundY, sliderTop, sliderBottom, sliderPrevPosY, thumbLocation, selectionHighlight and topBar suggest sound, vertical bounds, thumbnails and highlights. In fact they hold the slider bar's travel range and offset, the slider's position, the menu image folder and the slider bar image. I'd like the names to describe what each value really is, and to match the coloring-page menu, which sets up the same slider. The menu must look and behave exactly as it does now for every ACS theme.

The constructor declares a block of locals and fills them per theme inside an if/else chain on Node.m_AcsActive: base, Ralvovik, Talrefen, Dino and Pritevio. It then builds a Slider at (sliderX, sliderPrevPosY) and a SliderBar from numScreens, playSoundY, sliderTop, sliderBottom and selectionHighlight. That bar is wired to the prev/next buttons through MoveToPrev and MoveToNext, and its Drag event goes to thumbnails.RotateToIndex. Nothing about "sound" reaches the SliderBar. The value in playSoundY (20, 12 or 0) is simply the third argument to the bar. sliderTop holds 534 or 561, sliderBottom holds 0, 20 or 15, and selectionHighlight is the A1DTMEN004.png image drawn as the bar itself. thumbLocation is a folder used for the background image and button art, not for thumbnails.

The cause is naming drift. These variables most likely started life with another purpose, and their names are now misleading. In the coloring-page menu, the same three slider values go by sliderBarMinX, sliderBarMaxX and sliderBarY, and the slider position by sliderX/sliderY. Its per-theme numbers match this menu's exactly: 20/534/0 for base, 12/561/20 for Ralvovik, 0/561/15 for the others. So the honest fix is to adopt that vocabulary here too. The result: playSoundY becomes sliderBarMinX, sliderTop becomes sliderBarMaxX, sliderBottom becomes sliderBarY, sliderPrevPosY becomes sliderY, thumbLocation becomes menuFolder, selectionHighlight becomes sliderBarImage, and topBar becomes sliderBar. I still want to look at SliderBar's constructor parameter names to confirm the first two are horizontal bounds and the third a vertical offset. The values strongly suggest it, but that is an inference.

I considered going further. I could hoist these per-theme numbers into a shared table or a common base-class helper, since both menus repeat identical literals. That would change structure and risk subtle ordering mistakes across five branches, for a purely cosmetic goal. A straight rename keeps every argument in the same position and every literal untouched, so behaviour cannot shift. Reconciling the two menus further can be done separately.

The main hazard is partial renaming. Four of the five branches reassign the folder and all five set the slider values, so every branch has to be updated consistently. The positional order into new SliderBar must stay minX, maxX, y, image, matching what playSoundY, sliderTop, sliderBottom and selectionHighlight supplied before. The Talrefen, Dino and Pritevio branches assign sliderBarY from the integer literal 15 while the others use float literals. That implicit conversion is harmless, and I'll leave the literals as they are rather than mix concerns. prevX/prevY/nextX/nextY, the thumbnail RolloverSelections and the button image variables already have fitting names and stay untouched.

The same cleanup is going on in the other menu and tray classes. In the coloring-page menu, canvasX/canvasWidth/canvasY become the sliderBar names, and the offsetRollover/offsetUp images become left/right button images. In the stamp tray, foo becomes toolMenuFolder and the directional buttons get category/pattern names. In the paint tray, btnExpand/btnRetract become prev/next style. Keeping this file's names aligned with those is the point, so I'll reuse the exact spellings sliderBarMinX, sliderBarMaxX, sliderBarY and sliderBarImage.

Since there is no behavioural change, the check is that the project still compiles with no leftover references to the old names. The dot-to-dot menu should then render identically under each ACS theme: background image, slider position, and bar range and offset. Clicking prev/next should move the bar and rotate the thumbnails together, and dragging the bar should still drive RotateToIndex. A quick screenshot comparison per theme would pin that down if no automated UI test exists.